When I undo or redo moving a point on a shape, the shape changes only on my own board. The partners in the session still see the shape as it was, so the boards drift apart. Undo and redo of point moves should reach the partners just as the original drag does.

PointMovedCommand's Undo and Redo put the stored point back into the PathFigure or segment, then hide and show the selector so the handles redraw. Nothing goes out over the session. The drag itself ends with the shape's geometry being sent to the partners, as ControlPointAdorner's comment says, so a history step is the only way a point change stays local. FreehandPointChangeCommand has the same gap and needs the same fix.

I'll send a SyncGeometry message holding the tool's name and the whole serialized PathGeometry after each Undo and Redo. The drag already goes to partners that way, so they only need to replace their copy, and nothing has to describe a single point. The command keeps the tool as an ITool, so I cast it to PointShape to reach BoardParent, ToolName and ContainedGeometry. That assumes point commands are only ever made for PointShapes, and it's worth checking. A test should undo and redo a point move and expect a SyncGeometry for that tool whose geometry matches the local one.